The panel sometimes fails to attach to a server that is already running from the `.bds` folder. This happens when the configured server type does not line up with the executable actually found there. The panel then has no server process to work with. It should still pick up the running server in that situation.

Right now the loop over `processes` assigns `BDSserver` only when both tests hold. For `BDSType.bds`, the path must equal the base directory plus `.bds\bedrock_server.exe`. For `BDSType.ez`, it must equal `.bds\bedrock_server_mod.exe`. A mismatch between `main.BDSTypeID` and the running executable therefore leaves `BDSserver` unassigned. I plan to turn each `&&` into `||`, so that either the type or the path is enough for a branch to match.

This loosening goes further than the path check. When the type is `bds`, the first branch matches every process. When the type is `ez`, each process falls into one branch or the other. In both cases the executable path no longer filters anything, and the last process in the list wins. For other type IDs, either executable path is accepted, and again the last match wins. I will rewrite the inline comment to say exactly this, rather than claim each type captures only its own executable. A test should list several processes, some outside the `.bds` folder, and pin down which one ends up in `BDSserver` for each type.